The player prefab reaches the NetworkManager through a module-initializer hook that fills a settable delegate. If that hook doesn't run before the first scene loads, the NetworkManager quietly ends up with no player prefab. Two other things are copied by hand. The head, torso and legs hitbox layout exists once in the player prefab and again in the target dummy setup. Building an operator figure and giving it its appearance is done as two separate steps in three places. I want each of these defined once, so they can't drift apart, and the player prefab always assigned.

Today `PlayerPrefab.Hook` is marked `[ModuleInitializer]` and assigns `Get` to `NetworkManagerPrefab.PlayerPrefab`, a public `Func<GameObject>`. `NetworkManagerPrefab.Get` then sets `NetworkConfig.PlayerPrefab = PlayerPrefab?.Invoke()`, so a missing hook leaves the slot null with no error. The doc comment on that property says the builder lives in this same assembly. The indirection therefore isn't keeping two assemblies apart. It only hides the dependency and adds an ordering assumption. I'll delete the property and the hook and have `NetworkManagerPrefab` call `PlayerPrefab.Get()` directly, importing `Nightfall.Start.Prefabs` in place of `System`. I still need to check that nothing else writes or reads that property. I also want to confirm that `PlayerPrefab` doesn't reach back into `NetworkManagerPrefab` in a way that would loop while both are being built. `PlayerPrefab.Get` builds once per engine run and `NetworkManagerPrefab` caches `_prefab`, so calling it directly shouldn't build anything twice.

For hitboxes, the player prefab and the target dummy scene each call `HitboxChild` three times with identical names, offsets, zones and shapes. The only differences are the parent transforms and the owner. The player puts head and torso under the upper body and legs under the body, and leaves `owner` at its default of null. The dummy parents all three to its own transform and passes its `Health`. I'll add one internal helper that takes an upper transform, a lower transform and an optional owner, and returns the three hitboxes. The dummy passes its transform for both and its health as owner, which keeps exactly its current layout. Once no outside code calls `HitboxChild`, I'll make it private and its `owner` required, because the helper always forwards one.

I could simply make the dummy call the player's hitbox array code through some shared constant data instead. But the geometry is mixed in with the collider type and the per-shape lambdas, so one function that builds all three keeps that in one place.

For the operator figure, `OperatorFigure.BuildRig` returns a bare rig. Every caller then adds `OperatorAppearance` and sets its serialized "definition": `TeamModel`, `Ragdoll`, and the menu scene. Forgetting that second step gives a rig with no look. I'll fold it in as `Build(parent, definition)`, which adds the appearance after `SetBones` and before returning. `Serialized.Set` still runs right after `AddComponent`, as it does today, so any `Awake` on the appearance sees the same state as before. The one ordering difference is that `rig.name` is now set after the appearance exists rather than before. I don't expect that to matter, but it's worth a glance at `OperatorAppearance`. The menu passes `OperatorCatalog.Load()?.Get(0, 0)`, which can be null, and it already sets a null definition today, so passing null through has to stay allowed.

All the callers of `BuildRig` and `HitboxChild` need updating together in the same change: the player prefab, the dummy scene, the menu scene and `OperatorFigure` itself. I should also search for any other callers of `BuildRig` or `HitboxChild` that I haven't accounted for.

Tests should check three things. First, that the NetworkManager prefab has a non-null player prefab without relying on any initializer. Second, that player and dummy hitboxes match in name, zone, collider type, local position and size, with the owner set only for the dummy. Third, that a figure from `Build` carries an `OperatorAppearance` holding the given definition, including when that definition is null.